The admin/pathology tests prove that switching the world-events option off stops new world events, and that switching it back on starts one on the next day. Nothing checks what happens after that. Nobody confirms that a started event finishes once its duration is over. Nobody confirms that the game then waits a sensible number of days before the next event, or that the player gets an "event ended" notification. The test should follow the event to its end, so that a regression in ending events or in scheduling the next one is caught.

Today the world-event fixture sets up a single insurance event, WORLD_EVENT_INSURANCE. Its modifier is fixed at 10 and both DurationDaysMin and DurationDaysMax are 2, and it comes with a NOTIF_GLOBAL_EVENT notification. The options test runs the game with the option switched off, then on. It stops as soon as the event has started and the start notification is in NotificationManager's messages. So the ending path of WorldEventManager is never exercised here: the global event being cleared, the countdown to the next event being set, and the ending message.

To reach that path, the fixture has to give the game what it probably reads when an event ends. That means the add-on's tweakables for the gap between events, DLC_DAYS_BETWEEN_GLOBAL_EVENTS_MIN and DLC_DAYS_BETWEEN_GLOBAL_EVENTS_MAX, plus a NOTIF_GLOBAL_EVENT_ENDED notification. Without them the end-of-event code may look up a missing tweakable or notification. I'll give the gap bounds different values, 3 and 5. Then the assertion checks a range that both bounds come from, not one value that either bound could supply alone. I add these to sm_worldEvent itself, not to a separate fixture string. Every test that already uses the world event then keeps working and gets the end data for free. I'll also update the comment above the fixture to say the next event comes after the add-on's days between events.

Because the duration is fixed at 2 days, the event that starts on one day should be over after two more day transitions. The test then runs RunIntoTheNextDay twice after the start assertions. It checks that m_state.m_globalEvent is null and that m_state.m_daysLeft lies between 3 and 5. It also checks that the messages contain NOTIF_GLOBAL_EVENT_ENDED. The existing checks that EngineLoop.ExceptionCount is 0 and that the test exits to the menu stay at the end. They now also cover the ending path.

One edge case: if the duration count is off by one, the event would still be running after two days, or would have ended a day early, which the start assertion before it would not expose. The test pins the count to at most two transitions. The start notification stays in the messages, so matching on the ended notification's own ID keeps the two apart. I'll also update the test's comment to say the event ends two days later.